The FMC input fragmenter and related code carry leftover clutter. One collection of regex matches is filled on every pass and never read, and the fragment array is built by copying into a second list first. Tidy this without changing what subscribers receive.

Right now the extraction method in FMCInputFragmenter makes a List<MatchCollection> called _matches and adds compoundInput to it on each loop iteration, but nothing ever reads it. When extraction finishes, it copies _fragments into a new list _frags and passes _frags.ToArray() to OnFMCInputExtractionComplete. The copy looks like protection against the _fragments.Clear() that follows. ToArray already returns an independent array, though, so clearing _fragments afterward can't touch what subscribers hold. I'll drop _matches entirely and invoke with _fragments.ToArray() directly. The Count > 0 guard and the Clear stay as they are.

I'm making the same kind of cleanup in AirportsDB: unneeded locals and an unused associatedAirport variable. Behaviour should be identical. A test should check that a subscriber receives every extracted fragment in order, and that the array it keeps is unchanged after the next extraction runs. It should also check that the event doesn't fire when no fragments are found.